When a caller passes allowNegative = true to GetIntFromString, the minus sign is still thrown away unless min is negative. The flag is ignored, so callers cannot get negative input through without also setting a negative minimum. It should be honored, consistently across every copy of this helper.

GetIntFromString trims the text and keeps only ASCII digits. It keeps a minus sign only at the first position, and only when minUsed is true. Right now minUsed is set from min < 0 alone. That makes the allowNegative parameter dead: the doc comment even says it is not read. The fix is to set minUsed when min < 0 or allowNegative is true. I'm deliberately not replacing the min check with the flag. Existing callers may pass a negative min without setting allowNegative, and they must keep their behavior.

Clamping still runs only when max is positive or min is negative. So with allowNegative true, max 0 and min 0, "-5" probably comes back unclamped as "-5". With max positive and min 0, the value is clamped to 0. That interaction deserves a test. Other tests should cover "-12b" with allowNegative true and min 0, and a "-" that is not at the first position, which is still dropped. Sibling forms carry the same helper and need the same condition change and comment update. Callers that pass allowNegative true with a min of 0 or more will see new behavior and still need a look.